The protocol tests answer the quit dialog by casting the on-screen dialog to a concrete type and calling its click methods directly. That skips the real buttons a player presses. Dialog answers should go through the same tap a player makes, so the test exercises actual button wiring.

Today the escape-to-quit step grabs MessageDialog.UI.activeObject, pulls its IMessageDialog and casts it to Message_02. It keeps that reference as quit and later calls quit.Click_2() to cancel and quit.Click_1() to confirm. This calls the handlers without touching the Button components. If a button's onClick is miswired, the test still passes. The reused reference also assumes the same dialog object comes back for the second prompt.

The shared Taps helper now gains a way to find "Button_" plus the index under the active dialog and return its Button. It now routes Answer through Harness.Click as well. So here I look the button up fresh each time with Taps.Button(2) for cancel and Taps.Button(1) for quit, then click it through Harness.Click. That drops the cast and the stale reference.

The existing waits on Taps.Shown() matching Taps.Text(1) still come before each tap, so the lookup happens only once the dialog is up. The timing assertion afterwards, between 1.5 and 5 seconds, stays as it is and confirms quitting still happens after a click.